When a robotics layer effect of type Manual is deleted, the code runs the sine-effect removal routine. A manual effect should get its own removal handling, so that deleting it cleans up what a manual effect actually holds and leaves nothing stale behind.

Right now, the switch on VariablesGlobal.LayerRbtica[l].TypeEfect at index No_LayerEfect sends both the Manual case and the Seno case to EliminaLayerEfectoSeno. That means a manual effect is torn down as though it were a sine effect. A comment even notes this, as if sharing the call were on purpose. The two effect types probably keep different per-effect data, so removing a manual effect with the sine routine likely leaves its own state untouched or touches sine-specific state that doesn't apply. I'll add a dedicated EliminaLayerEfectoManual with the same arguments (the layer array, the layer index, and the effect index) and call it from the Manual case. The Seno case stays as it is. I'm not changing the shared routine to branch on type internally, because the switch already dispatches one call per effect type, and adding a separate function keeps that pattern.

I still need to check what the manual effect actually stores, so the new routine removes it and then shifts or compacts the remaining effects the same way the sine routine does. Edge cases are deleting the last effect in a layer and deleting when No_LayerEfect points at the end of the list. A test should delete a manual effect and check that the layer's effect count and the remaining effects' data are correct. It should also confirm that deleting a sine effect behaves the same as before.